Some alternate costumes define fewer colours than the model they are worn on. For example, an 11-colour palette can be put on a 13-colour character. Today, choosing such a costume breaks the swap, whether it comes from the default look or from another costume. The character should take the colours the palette provides and keep the default colour in every slot the palette does not cover. The copies made for a costume that is no longer worn should also be freed, because they currently pile up each time a player cycles costumes.

In both renderer branches, the first switch away from the default look loops j over defaultColors.Length. Whenever a material's colour equals defaultColors[j], it assigns nextMats[j]. nextMats can be shorter than defaultColors, as with an 11-colour palette on the 13-colour MizukiSato model. In that case, the index runs past the end of nextMats as soon as a material matches one of the uncovered defaults. The alternate-to-alternate path has the same fault from the other side. It loops over currentMats, matches by the name of the previous copy, and writes nextMats[j]. So a 13-colour costume followed by an 11-colour one overruns nextMats for slots 11 and 12. The existing comment already depends on the lengths matching for every costume a character uses, and this palette breaks that assumption.

From the default look, I will bound the loop by nextMats.Length. Slots with no copy then never match and simply keep their default material, which is the behaviour I want. On the alternate path I still have to visit every entry of currentMats, because each one is worn and must be replaced. So I keep that loop and pick nextMats[j] when j is in range and defaultColors[j] otherwise. This depends on currentMats lining up index for index with defaultColors, as the comment says. Skipping the uncovered slots there would be wrong, because the old costume's colour would stay visible.

After the whole tree has been walked, currentMats holds copies that nothing wears any more. I will Destroy each one before currentMats is overwritten, guarded by a null check because no copies exist after a revert or on the first switch. Doing this at the end matters, since every branch still reads currentMats by name during the walk. The comments in these spots need rewording to match.

A test should build the MizukiSato child and give it two palettes: the 11-colour "Super" and "Spear Into The Unknown". It should go from costume 1 to costume 0 and check that slot 0 takes the new colour while slot 12 equals its default. Then it should revert with -1, select 0 again, and check slot 11 against its default. That covers both the default-look path and the alternate-to-alternate path.